Button icon positions in the UI data layer are still named in Spanish, with Izquierda for the left side. The rest of the UI now expects direction-neutral names, with start meaning left. Menus, sub-module items, page actions and the navigation button all fall back to the old Izquierda value when the reply's icon position does not parse, so the defaults no longer line up with what the front end renders. Icon positions should use start as the left/default value everywhere, and the mapper's fallback should keep defaulting to the left side under the new name.

Today UIDataResponseMapper parses every icon position string with Enum.TryParse into PosicionIconoBoton. That happens in four places: menu sub-modules, menu items, page actions and the BotonNavegacion. When parsing fails it falls back to PosicionIconoBoton.Izquierda. The enum is being renamed so that the left/default member is start, so each of those four fallbacks has to point at PosicionIconoBoton.start. The comments that describe the fallback also need updating, and I'll write "start (left)" so the meaning stays clear. The parsing itself does not change. TryParse is still case-sensitive and still accepts numeric strings, even ones outside the defined members. Page section text positions still fall back to default(PosicionTexto).

Renaming the member rather than adding an alias keeps a single name for the left side, and the mapper only has to reference that one name. One thing changes at runtime, though. TryParse works on names, so a reply that still sends "Izquierda" will no longer parse and will hit the fallback. It lands on start, which is the same side, so that case is harmless. If the right-side member is renamed too, which is probably happening in the enum file, a reply still sending the old right-side name would also fall back to start and silently flip to the left. I need to check what strings the gRPC service actually sends and whether they already use the new names. Numeric values keep working because the ordinal positions don't depend on the names, provided the member order in the enum stays the same, and that needs a look.

Any other code that references Izquierda by name, such as UI components or tests, has to move to start as well, or the build breaks. A test should pin down several things. A valid "start" string maps to start. An unparseable or empty string falls back to start for menu items, sub-modules, page actions and the navigation button. A numeric string still maps by value.